Several identifiers in the client code are misspelled or hard to read. The order-item model's full-size image field is spelled "Endcoded" instead of "Encoded". An image-library method is spelled "Veiw". A few locals in the cart code have cryptic or misspelled names such as "sharShip" and "forSImerge". The typos make the code harder to search and easy to copy wrongly, and one sits right beside the correctly spelled thumbnail field. The names should be spelled correctly and read clearly, with no change in behaviour.

In the order-details component, the full-size image field on the item model is spelled EndcodedFullSizedImage, while its twin is EncodedThumbnailImage. The component writes it in two places. The first is the async loading path, where it is set to the coming-soon placeholder or to the result of GetFullSizeImage. The second is the fallback branch that builds the scene7 URL from Item.Image. The preview link's onclick lambda reads the field when the link is clicked, which lets it pick up the image set after the first render. A misspelled name next to a correct one invites someone to type the "right" spelling and get a compile error, or to grep and miss usages.

I'm renaming the public field itself to EncodedFullSizedImage. The other option would be an alias property that keeps the old name, but the field is internal to the client, so a straight rename is cleaner. That means the model declaration and its constructor initialization to string.Empty change along with all four assignments and the one read in this component. The lambda still reads the field lazily at click time, and that timing is what matters. Any other component or markup that touches the old name would break the build, so I still need to search the whole project, including .razor files, for "Endcoded".

While I'm at it, I'm fixing the other misspellings nearby. I'm renaming VeiwImage to ViewImage, and its callers in markup need updating if it is bound from a .razor file. The cart locals forSImerge and sharShipAvail become mergedToSeattle and shareShipAvailable. None of these renames changes logic. A successful build plus a check that the preview still opens the full-size or placeholder image is the test that matters.